The document metadata lookup shows the wrong "created by" and "created date" for a document, or nothing when the unit lookup finds no row. Both values should come from the document's own record, so that the metadata viewer reports who created the document and when.

Right now the method fills DESCRIPTION, COMMENT and TAGS from the first row of dsTree. It takes CREATED_BY and CREATED_DATE from columns 0 and 1 of a second result, dsTree1, and only when that result's "ENOTA" table has rows. That second query is probably about the unit rather than the document. So the two fields can be filled from the wrong record, or stay empty when it returns nothing. The values belong with the rest of the document data.

I'll read CREATED_BY and CREATED_DATE from columns 4 and 5 of the same dsTree row that already supplies DESCRIPTION, COMMENT and TAGS, and drop the assignments from the ENOTA branch. That branch keeps its row check and the disposal calls. The first query's SELECT must return the creator and creation date as its fifth and sixth columns, and I still need to check that it does. A test should create a document with a known creator and date, open its metadata, and check both values. It should also check they still appear when the ENOTA lookup returns no row.